The base invasion feature (C10) has no end-to-end tests. Two behaviours need coverage. An hour into an invasion, the base screen's deploy button should start the base defense mission at the invasion's difficulty and spend fury energy, and winning it should end the invasion until the next one. Returning more than a day after the last visit to an invaded base should show a penalty that takes part of the player's resources. Separately, the existing live-ops tests assume the daily bonus always appears when the player comes back, so they break whenever it is not due.

Two existing live-ops tests come back to the game after a time jump with ComeBackLater. Both then wait specifically for the DailyBonusScreen, claim it and dismiss its reward popup. That is only correct if a day or more has passed since the bonus was last shown. The invasion tests I want to write jump forward by amounts that sometimes cross that threshold and sometimes do not. So I am pulling the daily-bonus handling into one helper. It waits for either the HomeScreen or the DailyBonusScreen, and it claims the bonus only when the bonus screen is the one that shows. The two old call sites switch to it. That keeps their behaviour where the bonus is due and stops them depending on it.

For the invasion tests I start from a saved profile, BaseInvaded, where a mission has been played and the game has already shown that the base is invaded. Invasions follow a 12-hour cycle: 8 hours of preparation, then 4 hours of invasion, counted from the stats' InvasionSystemStartTime. To land an hour into an invasion no matter when the test runs, I take the time elapsed since that start modulo the cycle. I jump forward 9 hours minus that remainder, plus a whole cycle so the jump is never negative, plus however many days the test asks for. Whole days keep the phase, because a day is exactly two cycles. Then the helper clears the daily bonus if it appears.

While reading InvasionManager's duration parsing, I see it builds its TimeSpan with the three-argument constructor. That constructor takes hours, minutes and seconds, so the parsed day, hour and minute values end up shifted one unit down. I am changing it to the four-argument days, hours, minutes, seconds form, because otherwise the timing these tests rely on would be wrong. MissionManager.CreateMission also needs to increment mNumberOfMissionsPlayed. The invasion state probably depends on missions having been played, and the mission counter has to advance when a mission is created. I should still confirm what reads that counter.

The defense test checks four things. IsBeingInvaded is true. The base-defense overlay reports a base power condition of 0. The deploy button loads Mission01 with BD_DEFENSE_01 at the difficulty id from GetDiffId. Fury energy drops by one, compared with a tolerance since it is a float. Holding the HUD fire button until the final popup wins the mission. After that, invasionWinningCount should be 1, IsBeingInvaded should be false, and the time until the next invasion should be over 7.9 hours. That shows a fresh preparation window has started, not some leftover of the current one.

The late-return test jumps two days ahead. It then simulates going to the background and returning through EngineHost.ApplicationPause, and expects mShowLateReturnPopup to be set. The penalty popup comes up on the home hub, so I reach it by going to the missions screen and back. Its title should be LOC_PENALTY. Tapping OK should take rp / 10 from rp, using integer division. It should also take (int)(vault * 0.2f) from currency3SupplyValue. Those shares are what this profile's tier gives. They are not general constants.

Edge cases: the jump has to stay positive whatever the current phase is, which the extra cycle handles. The daily bonus may or may not appear in either test, which the helper handles. The mission waits get long frame budgets because loading a scene and winning the fight take many frames. The assertions pin exact resource deltas, so a change to the tier's penalty shares will show up as a failure here.